In the labor contract form, a special-terms draft typed for one employee can get lost or saved under the wrong employee when the selected employee is switched before the delayed draft save runs. Each draft should stay with the employee it was written for.

The form probably saves the draft on a deferred timer, so the preview can redraw first. The draft lands in the setting contract.draft.{id}, serialized as LaborContractData with an Extra field. If the user types into the multiline special-terms box and then changes the target employee before that save fires, the pending save probably reads the employee that is selected now, or gets dropped when the selection change resets the form. Either way "가"'s text does not end up under 가's key. The fix is probably to flush the pending draft for the outgoing employee before switching, or to capture the employee id when the save is scheduled. I still need to look at how the form wires the timer and the selection change.

The test builds two employees and opens the form on 가. It writes into the only multiline TextBox and pumps the message loop for about 500 ms so the preview redraws while the save is still waiting. Then it switches through SetEmployeeForTest(2) and asserts that 가's stored draft deserializes with Extra equal to "가의 특약". That means the form must be testable with messages suppressed, and SetEmployeeForTest must exist and go through the same path as a real selection.